The doc comments and inline comments in Module1 are wrapped much narrower than the code around them. Signatures and conditions such as the return expression in NeedsInitialization run far wider, so short comment lines end mid-thought and blocks stretch over more lines than they need. I want these comments in the startup, shutdown and dictionary helpers rewrapped to a wider width, closer to the code beside them. The wording must stay exactly as it is and the code must not change. This is purely for readability.

Right now the explanatory text in this part of Module1 breaks early. The summary on GetDictionaryInstance, the notes inside its try and finally, and the remarks on NeedsInitialization, InitializeDefaultAppDomain, Cleanup, UninitializeDefaultDomain and DomainUnload all wrap at a width well below the code. The same holds for the startup summary that mentions ThrowModuleLoadException, the catch-block note about counted, the ExitListLockExists summary and the GetThisModuleHandle summary. The attributes and conditions next to them run much longer. A reader sees a wide line of code followed by a column of short comment lines, and that makes the comments look more fragmented than what they describe.

Nothing in these comments is wrong. They still describe the code correctly. NeedsInitialization still returns true when HasPerProcess holds and processInitialized is unset, or when HasNative holds with nativeInitialized unset and __native_startup_state at __uninitialized. UninitializeDefaultDomain still runs _exit_callback before clearing processInitialized. DomainUnload still takes lastDomain from Interlocked.Decrement on domainCount before calling _app_exit_callback. So the fix is layout only. I reflow the words into longer lines and do not rephrase, add or drop a single word. Keeping the word sequence identical means a reviewer only has to check that the text reads the same, not that any claim changed.

I could also tighten the wording while I am in here, or collapse some summaries onto one line. I am deciding against both. Rewording mixes a meaning change into a formatting change. It would also invite arguments about whether statements like "so it cannot run twice" or "runs exactly once across all domains" are still accurate. Those are statements about ordering and atomicity that I want kept word for word. The triple-slash summary blocks stay as summary blocks with the same tags, and the inline notes stay as line comments in the same spots relative to the statements they explain.

The wrap point is not fully uniform. I break where the prose falls naturally, so a few lines end up noticeably longer than others. The NeedsInitialization note and some summaries run past their neighbours. A couple of blocks now end with a single word on the last line, such as "work." in the startup summary and "text." in the InitializeDefaultAppDomain summary. That is cosmetic, and I accept it rather than rewording to even things out. Identifier names such as nativeInitializedFromConstructor, UninitializeInDefaultDomain and InitializeInDefaultDomain must not be split across lines. I also make sure each summary still sits directly above its attributes and method, so the XML documentation attaches to the same members.

Nothing else has to change. No code line is touched, including the SetHandleMessage string in InitializeDefaultAppDomain, the try/finally around ConstructDictionary and delete, and the Interlocked calls. There are no callers to update. Because only comments move, the surrounding hunks shift line numbers but not content.

For verification there is no behaviour to test. The useful check is that the module compiles to the same output as before, and that the generated XML documentation for these members has the same text with only whitespace differing. A simple comparison works: strip comment markers and collapse whitespace in each block, then confirm the word sequence matches the old one exactly. If that holds, the existing tests around module initialization, domain unload counting and dictionary creation should pass unchanged.